Manage_Footer and the other admin pages still inherit from the old HRb2b_Base AdminPage. The wanted outcome is that they derive from the PririVik_Base AdminPage, like the pages already moved, so all admin pages share one base. The file should also stop pulling in namespaces it no longer uses.

Manage_Footer currently derives from PelviLin.HRb2b_Base.AdminPage. It imports PelviLin.HRb2b_Dal, Quatalin.SystemManage.Sys_Functionality and Quatalin.SystemManage.Sys_Setting, and nothing in the visible part of the class seems to need them. Across the project, admin and member pages are being moved onto PririVik_Base, and Manage_Footer still sits on the old base. I will write the new base as the fully qualified PelviLin.PririVik_Base.AdminPage instead of adding a using directive. That keeps the reference unambiguous, because other files still import PelviLin.HRb2b_Base, and it matches how the sibling pages are written.

I will drop the three unused usings, but the rest of the file still needs a check. If any type from those namespaces, or any HRb2b_Dal type, is used further down, removing its using breaks the build. Those references would then need full qualification, as other files do for UserLoginM and NavigateManage. A build is the main check. Beyond that, the footer page should load and save exactly as before, with the admin access checks now coming from the new base.